The web interface currently tells browsers that a page from any origin may call it. Its real callers, the configurator and JsonSettingsReciver, are programs rather than browser pages. No foreign origin should be granted cross-origin access any more, and those programs must still get their replies, such as the configuration from GetConfiguration.

Right now Configure calls UseCors with SetIsOriginAllowed((host) => true), so any Origin header is echoed back in Access-Control-Allow-Origin, along with any header and method. The comment says only "Allow every origin" and gives no reason. The callers I know of are the configurator and JsonSettingsReciver, and both are programs. CORS is a browser rule and does not affect them, so that permission does nothing for them. I still want to check that neither one runs inside a browser page. I could drop UseCors entirely or list specific origins. I would rather keep the call and flip the predicate to false, with a comment that says why, so the intent is written down where the old policy was.

The test has to show two things. First, a plain HTTP client that sends a foreign Origin still gets the configuration: the reply should contain DbConnectionString. Second, the reply carries no Access-Control-Allow-Origin header. I take a free loopback port from a TcpListener on port 0, set WebInterfaceHttpPort and WebInterfaceHttp, and start WebHosting. I retry the download on WebException up to 100 times with a 200 ms sleep while the host comes up, and stop the host in a finally block.